The golf course controller has accumulated unused code. Empty rotation begin/end handlers are registered with the HUD but do nothing. Sending a gimmick builds a fresh player wrapper each call instead of going through the shared realtime player. The cleanup should leave rotation, landing-point dragging and gimmick sending working exactly as before, so that only live code remains.

The controller registers OnBeginRotation, OnRotation, OnMoveLandingPoint and OnEndRotation with GolfCourseHUD.SetPlayerRotationUIEventReceiver. Two of these, OnBeginRotation and OnEndRotation, have empty bodies. I want to delete both and pass null in their slots. That is only sound if the HUD checks for null before invoking those callbacks, so I still need to read SetPlayerRotationUIEventReceiver and the code that fires the begin and end events. If it calls them directly, I either add null guards there or keep a no-op lambda. OnRotation and OnMoveLandingPoint stay as they are.

SendGimmick currently wraps PhotonNetwork.player in a new RealtimePlayer and sets GimmickCodes on that throwaway object. The realtime layer already holds a RealtimeManager.Instance.Player. Writing through that shared instance avoids having two wrappers for the same network player that could drift apart, for example if the wrapper caches state. I will probably need to confirm that Instance and its Player are set up whenever SendGimmick can be reached, including trial stages and single-player mode.

The same pass removes other dead code: GolfEngine.CourseCode, and the unused height sampling inside HeightGridController.Deform. Tests should check two things. First, that starting and ending a rotation drag raises no null-reference errors. Second, that a sent gimmick code still reaches the other players in the room.